When a package is parsed, the tasks inside it cannot resolve connection references that point at project-level connection managers. They only ever see the package's own connection manager list, which may be null. Project-level connections should resolve for tasks again, so lineage and connection information are not lost.

In the package constructor, ExternalConnectionManagers starts out holding the project-level managers passed in. It is then overwritten with p.ConnectionManagers, and only after that is ParseExecutablesInPackage called. The tasks and containers built during that call look up their connection references while ExternalConnectionManagers already holds the package's own list, which may be null. So references to project-level managers fail to resolve. The fix is ordering: parse the executables first, while the project-level managers are still in place, and assign the package's list afterwards. I considered merging the two lists instead, but that would change what ExternalConnectionManagers means for later readers. Reordering keeps its final value unchanged.

I'll update the comment so it describes this ordering. A test should parse a package whose task references a project-level connection manager, including a package with no connection managers of its own, and check that the task's connection resolves. It should also check that ExternalConnectionManagers afterwards equals the package's list.